The pick-sticker and "Заказ N" diagnostic checks are hard to read. The helper that reports each OK/FAIL result has an unclear name. Several locals don't say what they hold: the column boundary, the caption map, the before/after image dictionaries, the output file path and the expected print order. Some carry leftover "2" suffixes. Please clean up the naming so a reader can follow each check without decoding it. The diagnostic behaviour and the report text must stay exactly as they are, since people compare these reports between runs.

The diagnostic routine runs a series of picking checks. It checks caption rows from FbsCycle.PickCaptionRows and FirstTitle. It renders a pick sticker with LabelRenderer.BuildPickStickerPng and counts dark pixels on either side of a boundary at 85% of the print width. It applies ApplyPickStyles with the caption flag off and then on. Finally it verifies that NumberLines and OrderForPick reproduce a reference pick list. Each sticker-check result goes through a small helper called Yd, which forwards to Ck with Logger.Sink or the console. The checks are correct, but the names make them harder to read than they should be.

The helper's name says nothing about what it does. Its role is to run a check and send the line to the sink. I'm renaming its declaration in the partial Diag class to CkSink, which sits next to Ck and says where the output goes. Since the declaration changes, every call site here has to follow, or the class won't compile. The label strings, conditions and detail text stay untouched, so the report reads identically.

The locals need the same treatment. In the synthetic sticker block the boundary variable is called blackEnd, but it is the 85% split between sticker and caption strip. The later blocks already call that same value mid, so I'm using mid there too. That is legal: each of those blocks is its own sibling scope, and none of the mid declarations is nested inside another. pickGot holds the caption rows, so it becomes pickCaptions. pickCheck and pickCheck2 are the image maps passed to ApplyPickStyles with captions off and on, so they become pngNoCaption and pngWithCaption. That matches the checks made on them: "подписи справа нет" for the first, "подпись справа печатается" for the second. stickerPrint2 is the file path the real sticker is written to, not a second render. Calling it outCaptionPrint also removes the near-collision with stickerPrint.

In the "Заказ N" block, chrtByOrder2 and stickers2 get their natural names, chrtByOrder and stickers. orderDay, the reference print order built from the 752072467 block followed by the 752072469 block, becomes expectedOrder, mirroring the existing expect dictionary. The "2" suffixes probably once avoided a clash with earlier declarations. Before dropping them I need to check that the enclosing method doesn't declare chrtByOrder or stickers in an outer scope. A try block can't shadow those, and the compiler would reject it. The same check applies to mid in the first sticker block.

I considered deeper refactoring, such as pulling the repeated dark-pixel counting loops into a helper. That would change more code than the naming problem warrants and risks subtle differences in the boundary handling. The loops use a strict less-than against mid and a brightness threshold of 128. A pure rename keeps the pixel arithmetic, thresholds and messages exactly as they are. Other files get similar naming touches, such as the token tuple access and the WB article variable. I'm leaving their logic alone as well.

The check for this work is that nothing observable moves. The project must build, which proves every Yd call became CkSink and no renamed local collides with another. Running the picktest diagnostic should give the same ok/FAIL lines with the same labels and detail counts. The assembled "Заказ N" section should still report zero discrepancies, a "Заказ 1" in each colour/size, and the block-wise print order. The caption-print PNG should still be written next to the source under the same "-caption-print.png" name.